The creative blur settings are not exposed to the correction settings service the way other corrections' settings now are. Without that, the service cannot read or validate this correction's parameters, and the palette's edits, scaling and reset do not reach the stored settings. Make the blur correction readable by the service.

CreativeBlurCorrection is a shared MEF part that implements only ICreativeBlurCorrection. It still imports the PelveNex.CorrectionEngine.Settings.Extensibility namespace. The settings service now appears to find a correction's parameters through parts that declare ICorrectionDescriptor<T> for their settings interface. EdgeDefectsCorrection is being given that declaration, and the grain test builds its own descriptor class for the same reason. So the fix is for CreativeBlurCorrection to also implement ICorrectionDescriptor<ICreativeBlurCorrection>. Its properties stay as they are. The Extensibility import goes away, since the descriptor comes from the Settings.Interfaces namespace, which is already imported. Making the class a descriptor is simpler than writing a separate descriptor part, because it already carries every property.

The class is internal, so I still need to check that the service's catalog picks it up. The blur validators also need updating: their Compatibility becomes ValidatorCompatibility.All, and their writes use SetValue(..., notify: true) instead of undoable. A test should compose through PaletteTestHost.Init(typeof(CreativeBlurCorrection)). It should check that palette edits land on the engine keys with their scaling and that reset restores the defaults.